Code across the project uses several different names for the "no option" value when it checks equipment and set options. This popup compares set option types against a `ConstantOption` value instead of the option type enum itself. The set-info popup should treat an empty set option slot exactly as the inventory, guild shop and enchant screens do. Empty slots take no row, and real options still show. Every check should rely on one agreed "no option" value, so the screens cannot quietly drift apart.

Right now the set-info popup decides whether to show each of the four set option rows by comparing `Set_Opt1_Type` through `Set_Opt4_Type` against `ConstantOption.None`. The same types are passed straight into `OptionTable.GetPropertyFromOptionType`, so they are `OptionTypeEnum` values. Comparing them to a separate `ConstantOption` constant is unclear at best. It probably only works if that constant happens to match the enum's empty member. Elsewhere the empty value is spelled `NONE`, `None`, `kNone` or `kNONE`. I am settling every caller on a single member, `OptionTypeEnum.kNONE_OPTION`, and this popup has to follow. I could keep a shim constant in `ConstantOption`, but that keeps two sources of truth for the same sentinel, and that is what I want to remove.

Only the sentinel in the four conditions changes. The rest of each block stays as it is. A type with no option table entry is still skipped without taking a row, `_lblSetOptions[index]` is only activated when table data exists, and `index` only advances for rows that are shown. I still need to check that the new member keeps the underlying value the set table loader produces for empty slots. If that value shifted, every empty slot would suddenly look like a real option. A test should load a set with a mix of empty and filled slots and check that only the filled ones appear, packed from the first label. It should also check that a filled type missing from the option table is still skipped.